Several test classes each build an in-memory zip on their own, repeating the same block of Ionic.Zip ZipFile, MemoryStream, AddEntry and Save before base64-encoding the bytes for an Upload call. The repository-root path is also computed twice. I want the tests to share one way of producing zip bytes from name/text pairs and one root path, so upload tests stay short and consistent.

In this test class the upload helper opens a ZipFile and a MemoryStream. It adds "Svc/Svc.exe" and "Svc/Svc.exe.config" as UTF-8 bytes, saves the archive, and then posts the base64 of the stream while still inside the using block. The same pattern appears in the web-upload helper, in the Upload test, and in a web-client test that writes zips to disk. The natural shared home is ServiceFixture, since every class already depends on it. I'm giving it a static Zip helper that takes alternating names and contents and returns a byte array. The disk-writing callers can then simply call File.WriteAllBytes on the result, rather than keeping a second path-based overload.

Here the call becomes ServiceFixture.Zip with the two name/content pairs. The post and the assert move out of the using scope, and the System.Text import is no longer needed because encoding now happens in the fixture. The helper encodes with UTF-8 just as this code did. The web-upload helper used AddEntry with a string, and its encoding behavior is probably close but is worth a look. The params signature assumes an even count, and an odd count would throw. The existing upload tests already pin the behavior: the status must be OK and the zip must land in the version's upload folder.